When a missile is sold for cash, the "MissileDisband" analytics event can report a "MissilesSold" count that differs from the number actually sold, even though "CashEarned" is right. The event should report the sold quantity so the two fields agree. Unit disbanding has the same problem.

In the cash branch of the missile disband flow, `sellCost` is computed at the start from `m_disbandUnitCount`, and a comment notes that this happens before owned is reduced. The analytics parameters are built later, and "MissilesSold" reads `m_disbandUnitCount` again at that point. Between the two reads the owned quantity drops, and the selector count is probably clamped or reset by that update or by a UI refresh. So the logged count can disagree with `sellCost`, for example after selling every missile. `UnitDeployPopup` has the same pattern around `SubtrackOwned(m_disbandUnitCount)` and needs the same fix.

I'll store the selected count in a local right next to `sellCost` and log that local. Moving the logging to the top would report the event before the sale actually happens. Working the count back from `sellCost / SellCost` would break when the sell cost is zero. A snapshot taken beside the payout keeps the two values consistent by construction. A test should sell N of N owned and check that "MissilesSold" equals N and "CashEarned" equals `SellCost * N`.